The altar of power and the merchant window can't really be used through our generated UI. On the altar's rune-extraction tab, the owned-artefact rows do nothing when clicked, so a player can't pick an artefact to extract runes from. The two kinds of legendary option rows also should be built the same way as the other clickable rows. In the merchant window, each stock row shows only the item's picture and a count, so there is no readable text saying what the item is. Both screens should be fully usable: every option clickable, and every merchant row naming its item.

The prefab table builds each row from a name and a list of component types. The two altar options, "legendaryItemOptionPrefab" and "legendaryOwnedItemOptionPrefab", currently go through Row with Button listed by hand next to UIAltarOfPowerArtefactOption or UIAltarOfPowerOwnedArtefactOption. Clicks are hooked up in WireInstances. For each new row it looks up the row's type in the click map and creates a delegate to the named method on that row. The map has UIAltarOfPowerArtefactOption mapped to "ClickOption" but has no entry for UIAltarOfPowerOwnedArtefactOption. So an owned-artefact row gets its Button, but nothing is ever attached to it. That is why the extraction list is dead.

The fix for the dead rows is one more map entry: UIAltarOfPowerOwnedArtefactOption mapped to "ClickOption". The name matches the forge option's method. I still need to check that the owned option really declares a parameterless ClickOption, because CreateDelegate to Action fails on any other signature. I also want both altar options built by ButtonRow instead of Row with a hand-listed Button, so they are shaped like the project's other button rows. I still need to check what ButtonRow builds beyond a row with a Button, and whether WireInstances finds that Button the same way it does now.

For the merchant, I considered giving UIMerchantItemHolder its own prefab builder with a text child. But the row's picture is only known once the holder has been filled with an item. WireInstances already runs over each new instance after a command, so that is the natural point to read itemImage.sprite. There I add a label named "Icon" that carries the sprite's name and move it to sibling index 0 so it reads first. I'll extend the doc comment on WireInstances to say that merchant rows get this label.

There are edge cases. A holder whose sprite is still null gets no label, and it is skipped rather than throwing. If a sprite is assigned only after the row has been wired, the row stays unlabelled. That is probably fine, because the window fills the rows when it opens them, but it is worth keeping in mind. The rows are only touched when new, so the label should be added once per row, not stacked on every command. Elsewhere, the altar popup and the merchant window need their sections, containers and buttons built at scene setup so these rows have somewhere to live. The merchant's button-wiring list also drops the null-button entries for the sell-for-what-is-left pair.

A test should open the altar, switch to extraction, click an owned-artefact row, and check that the selected artefact's details are shown. The same should be done for a forge option. For the merchant, it should open the window and check that each stock row's first child is a label whose text equals its item sprite's name. A row with no sprite should get no such label.